When a string texture loads asynchronously and fileName changes before the load finishes, the finished texture gets applied to the component and cached under the newer name. That shows the wrong image and corrupts the cache. A finished load should be cached under the name it was requested for, and shown only if that name is still current.

Right now the callback passed to LoadStringTextureCoroutine reads fileName when it runs, not when the load starts. The existing comment already says this. If fileName changes in between, the callback calls SetTexture with a texture made for the old name. It also stores that RefTexture in container under the new name, so a later lookup for the new name gets the old image. I'll capture the name into a local, loadName, before starting the coroutine. I'll key the cache by loadName, and call SetTexture only when loadName still equals fileName. The cache write stays unconditional, because the texture is still valid for the name it was loaded for and can be reused later.

The overwrite comment still holds. Two loads for the same name can both finish, and the earlier RefTexture is then never unloaded. That issue is separate and I'm not addressing it here. A test should change fileName while a load is pending. It should then assert that the texture does not change and that the cache entry sits under the original name.